The scripted play-through that drives the weapon shop and the first gameplay level bakes in magic numbers. Its loops over shop guns and unlockable weapons count to a literal 3, separate from the arrays they walk. The wait for the objective text always compares against objective slot 1, whatever level is being played. If an array size or the chosen level changes, the script either indexes out of range or waits on the wrong objective. The script should follow the data it sets up, so it stays correct as those values change.

The script builds its fixtures inline. It allocates shop.guns and unlock.wapons as three-element arrays and then fills and logs them with loops bounded by a literal 3. Later it spins on Host.Frame(0.1f) until gm.objtext.text equals gm.objective[1]. Each array size is stated in the allocation and again in each loop over it. The objective index is a bare 1 that only matches the level this run happens to use. If either is edited alone, the script breaks, either with an index error or with a while loop that never ends because the text it waits for is never typed.

I'll bound every such loop by the array's own Length: the shop setup, the weapon creation in Gameplay(), and the ownership log. That way the allocation stays the one place that says how many items there are. For the objective wait I'll index with GameManager.LevelIndex rather than keeping a separate constant in the script. I still need to confirm that it holds the index of the level actually being played at that point. The enemies parent is still attached to gm.Levels[1], so that line probably deserves a look too, to keep the level choice consistent. The neighbouring JobTests use the same counted-loop habit over shop.guns, gm.currentpositions and the cutscene array, so I'll make those loops use Length as well.

A check should confirm that the run still logs ownership for every weapon created. It should also confirm that the objective wait finishes and prints the objective text for the current level, rather than hanging.